The quarantine store in the back end has no automated tests, and the shared host test fixture cannot support them yet. It starts the host once and can only hand out remote objects. Quarantine tests also need to restart the host on the same product folder, change settings the way an administrator would by editing the configuration file, and make hours pass on the store's clock without waiting. They must not run before the store has opened its database. The pickup-folder helper now lives inside one test class and should be shared, so that every host test can use it.

Right now the fixture does everything in its constructor. It copies the templates and picks a free loopback port. It rewrites MLHost.exe.config with that port and the product path, registers the client channel and well-known client types, and then creates the "MLHost" AppDomain and starts ML.Svc.Host in it. The domain and host fields are readonly, and the host directory and config file path are local variables, so nothing can bring the host up a second time. Once `m_host.Start()` returns, the fixture is treated as ready.

That last point is the first problem for quarantine tests. The store opens its database on a thread of its own, so a test that calls IQuar straight away can fail for reasons that have nothing to do with the behaviour under test. I will move domain creation into a private `Start` that ends by polling `Get<IQuar>("Quar.rem").GetClockTime()` until it answers. It sleeps 100 ms between attempts. An exception filter on `wait < 100` means a store that never comes up eventually lets the exception escape instead of hanging the run. `Start` needs the host directory and config path, so those become fields. The domain and host lose readonly, because a restart replaces them. Channel registration stays in the constructor, since it has to happen only once per process.

Restarting then means stopping the host, unloading the domain and calling `Start` again on the same product folder. This is how a test can show that quarantined items and their data survive a host restart. `Dispose` stays as it is.

For settings, I would rather go through the configuration file than call setters. That exercises the path an administrator actually uses. The helper takes name/value pairs, loads `Data/configuration.xml` under the product path or creates an empty `configuration` root, and removes any existing `setting` with the same name. It writes either a plain value or, for a `string[]`, one `item` element per entry. It then asks the remote Configuration object to refresh. For the clock, waiting real hours is out of the question. The store's timer handlers such as `clockTimer_Elapsed` are private instance methods on the Quar singleton, and that singleton lives inside the host domain, not the test domain. So I will pass the handler name and repeat count through `SetData` and run a static method with `DoCallBack`. That method finds the handler by reflection and invokes it on `Quar.CreateInstance()` with null sender and args. It has to be static, because the callback crosses domains and must not capture fixture state.

The pickup-folder helper moves from the notification tests onto the fixture, and those tests call it through `m_host`. `ReadEnvelope` becomes internal so the quarantine tests can check the mails the store sends out. `Get` stays as it was, only moved, and the small folder copy is inlined because it has a single use.

The tests should pin down several things. An item added from a stream or from a file reads back with its subject, an upper-cased server name, a received time truncated to the second, a positive short id, lower-cased owners and the exact raw data. Searches by sender, subject, date, user and module find the right items and page correctly. Sorting actually reorders the id list, since today Sort orders only a local copy and leaves itemList unchanged. Items persist across a restart. Timer-driven behaviour follows configured settings once simulated hours have passed. Tests share the host, so each one should use unique senders and subjects so that results don't leak between them.